The channel definition code in this file mixes layout styles. Constructor base-initializer calls sit on the same line as the signature, and SyncPortScripts crams its try/catch onto single lines. It should match the project's prevailing layout so it reads consistently and reviews stay clean, with no change in behaviour.

Right now the copy constructor of IvListSweepChannelDefinition and the constructor of IvListSweepChannelUnitBypass put ": base(...)" at the end of the signature line. SyncPortScripts writes "try { AssignChannels(); }" and an empty catch of ChannelDefinitionException each on one line. I want the initializer on its own indented line under the signature. I want the try/catch expanded so the AssignChannels call has its own line and the empty catch block is written out. That keeps it clear that a ChannelDefinitionException is deliberately swallowed there.

This is layout only, so the semantics must stay exactly as they are. Both constructors still chain to base with the same argument. The copy constructor still copies context and clones optDataSymDef. SyncPortScripts still calls AssignChannels and ignores ChannelDefinitionException. The channel tests are being adjusted alongside. For example, one now sets a row's Function to Role.CONST instead of removing the row. Because of that, I must not slip any behavioural edit into this file. The adjusted test suite passing against this file is the check I rely on.